The ribbon cannot see the add-in's saved settings (server URL, login, upload folder and so on) or keep track of a video-export progress window. Ribbon actions like saving slides or exporting video need that state. They should read from the same settings file that the settings screen and the progress window already use.

AddInRibbon currently begins straight with AddInRibbon_Load and keeps no settings state of its own. SettingForm and, by the comment I'm adding, ProgressForm both build the path to setting.json by combining LocalApplicationData with INSTALL_DIR_PATH, formatted with COMPANY_NAME_EN and SERVICE_NAME_EN. They deserialize it into saveSettingData. So I'm giving the ribbon a settingFilePath built exactly the same way, plus a currentSettingData field and a saveVideoProgressForm field so it can hold a ProgressForm instance across handlers. LogWriter derives the same folder, so log.txt stays beside setting.json.

I'm copying the path expression rather than adding a shared helper, to match the other forms. The cost is three places that must stay identical. Any rename of the folder or file has to touch all of them. currentSettingData starts unassigned here, so the handlers probably need to load it with a File.Exists check like SettingForm_Load does, and cope with it being null. A test should confirm the ribbon resolves the same path SettingForm writes to.